The ping failure callback in ManSocial and the check that decides whether the downloaded profile replaces the local one are harder to read than they need to be. The ping handler uses an anonymous-delegate form and builds an explicit object array for its log call, and the profile check has a redundant outer pair of parentheses. Make both read like ordinary modern C#, with exactly the same behaviour.

Right now the ping failure handler passed to Client.Ping is written as an anonymous delegate with typed parameters (int status, string reason). Its Debug.LogFormat call wraps status and reason in a hand-built new object[] block. The profile-merge condition also has a doubled set of parentheses around the whole OR expression. None of this is wrong, but it adds noise at two spots that people read often when they debug connection and profile-sync problems. I'll turn the handler into a lambda, (status, reason) =>, and let the compiler infer the parameter types from Client.Ping's callback type. I'll also pass status and reason directly to Debug.LogFormat, which takes a params object array, so the boxing and argument order stay the same.

For the condition, I'll drop only the outer parentheses. The comparison itself stays as it is. The downloaded profile still wins when its m_LastSaveDate compares later or when its m_GamesPlayed is greater, which matches the comment above it. The notification text and the 8f duration stay unchanged. No other code has to change. A test, if any exists, would only confirm that the failure notification and the log message text are unchanged and that the merge choice still follows both criteria.